The root work item registers no message-box service and no transfer service. As a result, the bulk upload dialog gets no media transfer service (it is passed null), and code that looks up a message-box service or the file-sync controller for the tree vault upload service cannot find them. Every component should resolve these shared services from the root work item, so that uploads carry media files and the dialogs behave the same everywhere.

Today the startup code registers the activation, sync, connection, tree-vault and FamilySearch services on the root WorkItem. It does not register a message-box service, a transfer service, or the file-sync controller view of TreeVaultUploadService. The bulk-upload path passes null for the transfer argument of InitBulkUpload, and CustomMessageBox.ShowDialog carries its own fallback dialog code for when it has no service. I am moving that fallback into FTMMessageBoxService with a static Default, and making API3MediaFilesUploader implement ITransferService. The root then needs to hand these out. I register the single Default instance under both IFTMMessageBoxService and the shared IMessageBoxService, so both interfaces reach the same object. I register API3MediaFilesUploader.Instance as ITransferService. These go in before the sync manager is created, probably so anything built afterwards can resolve them.

For the controller, I reuse the existing pattern from the IWorkingSyncService line. I fetch the ISmkCloudTreeUploadService already added and cast it to TreeVaultUploadService, rather than creating a second instance, so the upload service and the controller stay one object. A test should check three things: that Get of the controller returns the same instance as the upload service, that both message-box interfaces resolve to FTMMessageBoxService.Default, and that the bulk upload dialog now receives a non-null transfer service.